When a local bundle group holds several streams, the m-section chosen as the main bundling media is whichever stream happens to come last, not the group's tagged m-section. This picks the wrong transport parameters for the bundle. Separately, processing a remote description with no bundle groups should not crash.

In the loop over localStreams, each stream is checked for a matching remote stream and a local media description with the same mid, and mainBundlingMedia is overwritten on every pass. It therefore ends up as the last stream's m-section, as the comment above the loop says. That ignores taggedMid, which is already read from localGroup.TaggedMSection just before the loop. The fix is to assign mainBundlingMedia only when localStream.MediaStreamIdentification equals taggedMid. The validation of every stream still runs and still throws when a remote stream or local m-section is missing. I considered looking up the tagged mid's description after the loop. Assigning inside the loop reuses the lookup that already happens there. If no stream matches taggedMid, mainBundlingMedia keeps whatever it held before the loop. I still need to check how the code after the loop handles that case. The comment needs updating to say the tagged stream is used.

In the later method, the loop over remoteGroups throws a NullReferenceException when the collection is null, which probably happens when the remote side has no bundle groups. Iterating over an empty array when it is null keeps the rest of the method unchanged. Tests should cover two cases. First, a group with two or more streams where the tagged stream is not last should yield that stream's m-section as mainBundlingMedia. Second, a remote description with no bundle groups should process without throwing.